A merge from main left conflict markers in the Role extension file, so the hotfix assembly does not compile. Both sides are wanted: the HEAD side's SendBonus, which mails whatever does not fit in the bag, and main's AddReward, which only records display rewards. Both methods should sit side by side and build cleanly.

Right now the file contains a raw conflict between HEAD and main inside one doc comment. HEAD brings SendBonus, which grants bonuses directly and posts any overflow through Mail.Personal.Create(title, overflow) with the attachments and logFrom. Main brings AddReward, which just calls self.Rewards.Add(classId, amount) so the client can show things like activity points. These two changes do not clash. Git placed them at the same spot, and the conflict block cuts off in the middle of SendBonus's body, just after the overflow mail. The fix is to drop the markers and keep both methods. SendBonus ends with its own closing brace. After a blank line, AddReward opens with its own summary comment, and it reuses the brace that used to close the conflict.

Picking one side would lose real behaviour, so I keep both. The other files in this merge are not all resolved in the same way: the RallyMatchReplace renumbering keeps both sides, while the VER switch takes main's side. Callers of either method probably need a check once everything compiles. A test should show two things: AddReward only fills Rewards and grants nothing, and SendBonus still mails the part that overflows the bag.